The credits shop panel, like the other shop panels, still finds its collaborators through the frontend-system lookup. It fetches `ButtonControllerFrontEnd` to close itself and `PopupFrontEnd` for the diamond-purchase, diamond-spend-confirm and purchase-error popups. We are moving the shop and bulletin views off that service-locator layer so that dependencies are declared and injected. Each panel should then say plainly what it relies on, and the old frontend layer can be retired. Nothing the player sees should change: the same buttons open the same popups, the same confirmation gates the vendor buy packet, and the same error text appears on failure.

Right now the credits shop controller calls `GetFrontEndSystem<ButtonControllerFrontEnd>().DisablePanel<CreditsShopPanelUI2DController>()` from the close button. It calls `GetFrontEndSystem<PopupFrontEnd>()` in four places: the add-diamonds button, both branches of the buy path, and the vendor-buy response handler. The buy path shows `DisplayDiamondSpendConfirm` and sends `CM_VENDOR_BUY` only once the player confirms, or falls back to `DisplayDiamondPurchasePopup`. The response handler raises an error popup carrying "Vendor purchase failed. Reason: " plus the raw result. Every one of these pulls a subsystem from a locator at call time, so the controller's real dependencies are hidden and the `Mech.UI.FrontendElement` namespace stays tied into it.

The rest of the class already receives `viewControllerFactory` and `connection` through `[Inject]`. I'll follow that pattern and inject a `MechPopupService` field named `popupService`. It carries the same popup methods with the same arguments, so each call site changes only its receiver. For closing the panel I'll call `DisablePanel` on `mechGame`, which the sibling panels use as well; I still need to confirm that it is reachable from this base class. I'm choosing this over reaching for the static `Pre.Game.TheGame` that the bulletin view used to call. That would only swap one global for another, and the bulletin view is being moved onto the injected popup service too. Once no `FrontendElement` types are used here, that using directive can go. I'm also injecting `GlobalEventDispatcher` as `Dispatcher`, matching the other shop panels. Whether `RegisterDispatcherEventHandlers` actually picks up this field or something inherited needs a check, because a field shadowing a base member would be an easy mistake to overlook.

The edge case that matters most is the confirmation flow. The lambda that sends `CM_VENDOR_BUY` has to stay the callback passed to `DisplayDiamondSpendConfirm`, so that nothing goes to the server unless the player confirms. The ship oid and item id must still be read when the player confirms, not when the popup opens. An injected field that was never bound would fail with a null reference on first click rather than at startup, so `MechPopupService` needs to be registered before these panels are constructed.

The same conversion runs across the resources, parts, consumables and bulletin views and one popup controller. Every remaining `GetFrontEndSystem` caller needs a look before the frontend classes can be deleted.

Tests should pin down these behaviors: the close button disables exactly `CreditsShopPanelUI2DController`, and add-diamonds requests the purchase popup with `DiamondPurchaseInitiator.VENDOR`. Insufficient funds must show the purchase popup and send no packet. Confirming must send exactly one `CM_VENDOR_BUY`. A non-`SUCCESS` result must produce the same error text as before.